Camera transitions in the UI camera controller can stall at the very end. When a move between menu states (map selection, camera-mode selection, loading a race from the map, and so on) reaches the end of its animation, the completion step sometimes never runs. The camera then sits at its destination while the next screen never activates and the race never loads. A transition that has reached full progress should always complete on that frame, so menu flow never gets stuck and players are not left on a frozen camera.

In every transition branch of the update loop, `_progress` drives a set of lerps (FOV, position, focus) and then gates the completion step with `_progress > 1f`. That step is `ProgressComplete()`, or in one branch the `MapUI.Instance.LoadRace` path. The comparison is strict, so progress has to go past 1 before anything completes. The lerps themselves treat 1 as "arrived": `Mathf.Lerp` with a factor of 1 lands exactly on the target. In the map branch, `(_progress - 0.25f) / 0.75f` also reaches exactly 1 when `_progress` is 1. So the visual end of each transition is at 1, but the logical end is only after 1.

The likely cause is how `_progress` is advanced. If it is clamped or capped at 1, for example with `Mathf.Clamp01` or `Mathf.Min`, it never exceeds 1 and these branches never complete. That is the hang described. Even if it is not capped, strict greater-than waits for an extra frame of overshoot beyond the target. I still need to check where `_progress` is incremented to confirm which case applies. Either way, changing the check to `_progress >= 1f` makes completion fire on the frame progress reaches its end.

I prefer this over removing the clamp or adding an epsilon to the comparison. Removing the clamp would feed factors above 1 into expressions like `_progress * _progress` and the map-branch ratio. `Mathf.Lerp` clamps its factor, so those would still land on the target, but any code that uses the raw value would be exposed. An epsilon would be an arbitrary fudge. `>=` matches what the lerps already treat as complete.

All six gates should change together, so the states behave consistently. For edge cases, I need to make sure completion runs only once per transition. If `ProgressComplete()` leaves the state unchanged or does not reset `_progress`, then `>=` at a capped value of 1 would fire again on every frame afterward. I should check that it switches mode or resets progress, especially in the `LoadRace` branch. A test should drive each transition with `_progress` pinned at exactly 1f and assert that completion happens once. It should also assert that a value just below 1 does not complete, and that the camera is exactly at the target when completion fires.